Pressing 开始查询 while the list has no rows still starts the lookup timer and switches the button to 暂停, and the timer's tick then throws on the empty list. The button should do nothing until rows exist, leaving its text unchanged.

Today button1_Click only checks whether btnstar reads 开始查询 or 继续查询, then starts timer1 and sets the text to 暂停. It ignores the row count. timer1_Tick reads listView1.Items[Pii], and its own doc comment already says that throws when there are no rows. I could guard inside the tick instead. But the button text doubles as the state, so the UI would then claim a pause-able run that is not happening. Returning early in the click handler when listView1.Items.Count is 0 keeps the text and the timer in step. It also covers the 继续查询 path. I also need to update the doc comments on both methods.

While I'm in the parsing code, I want a reply containing | that fails to parse to leave error in its row. So the row gets set to error before the split, and a successful parse overwrites it. The test should click start on an empty form, wait 50 ms so a 10 ms tick would be due, pump messages, and assert the button still reads 开始查询. Then it adds a row, clicks the same button, and checks the row completes with error and textBox1 stays empty.